An amplitude correction table's amplitude offset is ignored: setting it leaves the correction added to the swept trace unchanged. The offset should add to every value of the table, both between and beyond its points, so that a table with a 3 dB offset corrects 3 dB more.

Today the correction spectrum is filled from the table in two places. The flat case writes `prevy` into every point. The general loop writes either the held or interpolated value from `SegmentYAtX`. Neither uses `yOffset`, so the offset never reaches `m_spectrum.Y`. Folding the offset into the spectrum as it is built seems cleaner than adding it in the summing loop over `tr.Y`. That way every consumer of the spectrum sees the same values. The offset has to be added after the held or interpolated value is chosen, and in the flat fill too, so that no branch misses it.

The add path also needs a rebuild. Before summing into the trace, I call `BuildFromXY()` after the point count is synced. That way a changed offset or point count is probably in the spectrum before it is applied, though I should check that rebuilding on every call is cheap enough.

A test should pin a -20 dBm tone at 1.0123 GHz with the 0–20 dB table plus a 3 dB offset, reading 14.23 dB instead of 11.23.